Seeded scripts from any source other than Predefined end up with empty content, because no resource file is loaded for them. Every seeded script, whatever its source, should get its real content from its resource file, so non-predefined built-in scripts are usable after seeding.

In the seeding loop of PredefinedScriptSeedService, name and description are always looked up, but content is only fetched through GetScriptContentAsync when scriptSeed.Source equals ScriptSource.Predefined; every other source gets string.Empty. The comment says that was on purpose, so no resource lookup happens for non-predefined seeds. GetScriptContentAsync already takes the source and author, which suggests it can find resources for other sources too. I'll drop the ternary and always await the call with BuiltInGuid, Version, Source and Author, and update the comment to match.

One risk: if a non-predefined seed has no matching resource, the lookup may now throw or return something odd where it used to quietly give empty content. I still need to check how GetScriptContentAsync behaves for each source and for a missing author. A test should seed a non-Predefined script and check that the stored content equals the resource text and is not empty.